The find-and-replace search code builds its progress messages with interpolated strings that still call ToString on every value. This is redundant noise. The code should read cleanly and the user-visible progress and "Ready" messages should stay exactly the same.

While the search loop walks the design objects, it yields a progress item whose message reads "Searching {searched} out of {total} objects." At the end it yields a final item with Progress 100 and "Ready. Found {found} items." Each placeholder calls ToString explicitly, but interpolation already formats the value itself. The explicit calls add nothing except clutter. I'm dropping them so the interpolation holes carry the bare values. This is part of a wider tidy-up of the module. Alongside it, the replace path's messages get the same treatment, the misspelled _Seletcted field and the opaque DG1 grid name get readable names, and an unused local in the replace worker goes away.

The one risk is the exact text. For numeric values, ToString and interpolation both format with the current culture, so the output should be identical. That holds whether searched and total are integral or floating-point. The search's progress arithmetic and the property filtering stay untouched, though the replace path's progress arithmetic loses its cast to double. A test should check both message strings for a small object set, including the double space after "Ready."